The DSFinV-K model classes still reach for the till closing, register and receipt table adapters in the old `Belletra.Kasse.Daten` and `Belletra.Basis` namespaces. Those typed datasets now live under `Belletra.POS`, so this code does not compile against the POS project. The export also cannot be exercised from a test project that only references `Belletra.POS`. The code should use the POS datasets and keep its behaviour unchanged, so the daily DSFinV-K export works and can be tested there.

This file builds the closing model for a register day. It imports the table adapters and row types for `Kasse_AbschlussDaten`, `Kassen` and `KassenBelege`. The first two come from `Belletra.Kasse.Daten`, and the receipts come from `Belletra.Basis.KassenBelegeTableAdapters`. While it walks `dtBelege`, each row is cast to the fully qualified `Belletra.Basis.KassenBelege.KassenBelegeRow` to read `Beleg_VorgangsArt`, `BelegNr` and `TransactionGuid`. Those datasets now belong to `Belletra.POS`, so the qualified names no longer resolve.

I will point the three table adapter imports and the `Kasse_AbschlussDaten` import at `Belletra.POS`. I will shorten the row casts to `KassenBelege.KassenBelegeRow` and let the enclosing namespace resolve it. I keep `Imports Belletra.Kasse.Daten` because something else in the file probably still relies on it, and that needs a look. I could keep full qualification instead, but the sibling model files use short names too (`KassenTableAdapters`, `tblKasse_TSE_Daten`), so short names are consistent.

The logic stays as it is. The last row with `Beleg_VorgangsArt` 99 still wins, and with no such row the TSE ID stays 0. I will check that the short names do not become ambiguous with the remaining `Belletra.Kasse.Daten` import. A test should seed a closing, a receipt, its items and a payment, run `DoExport` for that day, and assert the header, VAT and closing CSVs.